The drawing code in Live_MUF builds single-precision sizes and pen widths by calling Convert.ToSingle on double literals. Examples are the planet point sizes for Jupiter (3.5) and Uranus (2.5), the fixed 1.9 size for very bright objects, and the 0.0001 width of the gray grid lines on the sky chart. This is noisy and hides the intent. The literal is known when the code is written, yet the conversion runs at runtime. The constant values should be written directly as float values across the project, with no change to what is drawn.

In this file the astronomy plotting branch sets pointSize from the planet name. Jupiter and Uranus get fixed values, and a star with maglevel below 0 gets a fixed 1.9. Each of these constants goes through Convert.ToSingle on a double literal such as 3.5d. The chart grid does the same thing: four DrawLine calls each build a gray Pen with Convert.ToSingle(0.0001d) as the width. The pattern makes every constant look like it needs a runtime conversion. The compiler could produce the float itself, so the call is only noise.

I'll replace each constant case with a float literal: 3.5f, 2.5f, 1.9f, 0.0001f. I'm limiting this to the calls whose argument is a bare literal. The calls that wrap a real expression stay as they are, because the arithmetic runs in double and still needs an explicit narrowing. Those are the magnitude-scaled size, (22d - maglevel) * .01d / 1.1d + .001d, and the grid coordinates, ht * .5d and wd * .25d. I considered casting those to (float) too, but that change belongs elsewhere and is not required here. A float literal and Convert.ToSingle of the same double literal should give the same single-precision value. Both round the decimal to the nearest float (the double step can in principle differ in the last bit, but not for values like these), so the rendering should not change.

The same pattern appears in several other files. These include the parallel planet sizing that uses pxWdh, the grid lines drawn through gr, the QSL print divider pen at 0.5, the FILL_POLYGON_GCM widths of 0.001, the zoom reset to 2.0, the map detail pen and curve tension, and the azimuth line sizes. I'll convert those in the same sweep so the style stays consistent. I also need to check that every target really takes a float. Pen, DrawCurve tension, and real_size are float. For intZoomLevel and the custom helpers, the parameter type is probably float, given the existing Convert.ToSingle calls, but I should confirm it.

No new behaviour is being added, so there is little to test. If a test is wanted, it should pin that the planet point sizes for Jupiter, Uranus and bright stars are exactly 3.5f, 2.5f and 1.9f. It should also check that the grid pen width is 0.0001f. A visual comparison of a rendered chart before and after should show no differences.